Saving a summary group today does not reliably carry its linked asset groups and risk matrix rows along with it, and a failure partway through can leave the group and its children out of step. Adding, updating or deleting a summary group should store or remove the group together with its asset groups and matrix rows, all succeeding or all rolled back, with errors reported.

The summary group class has no Add, Update or Delete of its own, so saving falls to the base behaviour. That probably writes only the group row and does not walk the AssetGroups and MatrixItems collections. Nor does it wrap the work in a transaction. The matrix rebuild method ends with this.Update(), so a compile runs into the same gap. I will override all three operations and route them through one private helper. It sets ProcessCollectionsRecursively to true, opens a transaction under its own tag, runs the matching AddInternal, UpdateInternal or DeleteInternal, and commits on success. Otherwise it rolls back. A thrown exception also rolls back and adds an error Result with an operation-specific code, 2031, 2032 or 2033. This follows the BeginTransaction/RollBackTransaction pattern another class already uses. One helper keeps the three paths identical, so I don't copy the try/catch three times.

The rebuild path now saves its rebuilt MatrixItems inside that transaction too. Whether it is ever called from inside an already open transaction still needs a look. One exception code elsewhere, 0x7ef, now equals 2031, the code used here for Add. A test should add an asset group, then a summary group linked to it and a matrix row. It should reload the group and check for exactly one asset group and one matrix item. It should also update and delete the row, delete the link, delete the group, and confirm the group is gone from the database.